When players claim the daily bonus reward that gives gold plus attack power-ups (10000 gold and 5 power-ups, or 20000 gold and 10 in the other claim path), the reward popup shows the wrong item next to the power-up amount. The player does get the attack power-ups, but the popup is misleading. The popup should show the attack power-up for that amount, in both claim paths.

Both reward paths, the day case just before case 10 in the first switch and its counterpart in the second switch, add gold and raise the "powerupAttack" pref by 5 or 10. They then call MenuControl.Instance.ShowAll with the index array {0, 4}. ShowAll pairs each index with the amount at the same position in the float array, then one amount per gear. So 5 (or 10) is drawn against index 4, and that is wrong for an attack power-up. The reward itself is granted correctly, so the bug is only in the display. The index for the attack power-up is probably 3. I still need to confirm that against the table ShowAll reads from, and check that index 0 is gold.

The fix is to pass 3 in both calls and to update the comments above them, which describe the pairing and name index 4. I don't want to change ShowAll or reorder its table, because the other day cases probably depend on its current layout. I also don't want to touch what gets stored in PlayerPrefs, since that part is already right. The two call sites are near duplicates, so both need the same change. While I'm here I should look at the other cases for any other call that grants "powerupAttack" but passes a different index. A test, or at least a manual check, should claim each of these rewards and confirm that the popup shows gold with its amount, the attack power-up with 5 or 10, and the gear with 1, and that the "powerupAttack" pref rises by the same number.